The launcher can switch on the scene's teaching switch through its "teach" argument, but Main.IsOpenRecharge is never set, so it is always off. The main page therefore never shows the first recharge, month card and growth fund buttons, and nobody can run those pages from the launcher. I want a "recharge" argument that turns this switch on, the same way "teach" does.

Right now Program reads its arguments, checks for "teach", and passes that to StartScene. StartScene creates the SDKManager object and the root "Main" object with the game's Main component. Then it sets only the IsShowTeach field by reflection. IsOpenRecharge is a value the scene sets, and nothing here sets it, so the recharge entry points on the main page stay hidden. The clean fix follows the teach pattern. StartScene gets a second optional bool, recharge, defaulting to false, so existing callers that pass only the type or only teach behave as before. The same GetField/SetValue call writes IsOpenRecharge. Main is looked up as a Type here, not referenced directly, so reflection is the consistent choice. If the field name were wrong, GetField would return null and the call would throw at startup, which is probably preferable to the switch silently staying off.

The class summary should document the new argument. It should also say that payments still answer unpaid, because the buttons show but no real purchase happens. Tests elsewhere turn Main.Inst.IsOpenRecharge on directly and reset it afterwards. They should check that the recharge, month card and limited gift pages each end in the "not paid" pop window, and that the growth fund flow, which is bought with gold, works.